The mobile device code refers to the connection-status, OS-type and sentry enum values by names that don't agree with one another, such as Ok, Online, Connected and Lightoff, or iOS and IOS. Every caller should use one consistent set of names so status checks and platform branches stay correct and the code builds.

Right now this class starts the mobile manager with MOBILE_SENTRY.sentryAndroid. On device removal it sets CurMobileInfo.Connectstatu to ConnectStatus.Lightoff before raising OnMobileRemove. Other callers test the same connected state as Ok, Online or Connected. They test the OS type as IOS, iOS, ANDROID or Android. These probably can't all be members of one enum. I think the enum definitions are being settled on a single naming: CONNECTED and DISCONNECT for status, IPHONE and ANDROIDMOBILE for OS type, and ANDROID for the sentry. I'm renaming the uses to match rather than adding aliases, which would keep the confusion alive.

Here that means the init call and the removal path. The report and status files need the same renames. The comments that still say Lightoff, Ok or Online need a look so they match the new names. A test should check two things. First, removal sets the status to disconnected before OnMobileRemove listeners run. Second, a connected device still yields connectResult "1". The iPhone-only and Android battery keys should also still be chosen per platform.